Query results built from JSON rows hold whole numbers as 64-bit longs, even for small values such as the price list ID. Pages that read such a column into an int? field, like PriceId, then fail to convert it. Small integer values should come back as int, so that these pages load correctly.

Right now the table builder adds each JSON row by taking ((JValue)v).Value for each cell, with DBNull.Value for nulls. Json.NET stores integer tokens as long, so an ID column arrives in the DataTable as a boxed Int64. The price list page casts or binds that into an int? PriceId, and a boxed long will not unbox to int. I'll narrow in the row-building step. When a token is JTokenType.Integer and fits between int.MinValue and int.MaxValue, I store (int)v. Anything larger stays long, so big values don't overflow, and non-integer tokens keep going through the old path. Fixing each caller one by one would miss other pages. The table's declared column types may also need a look, since the values now change type.

In the existing PriceListWithFeesAndItems test, I'll assert that prices.Rows[0]["ID"] is exactly int. That pins the narrowing down while the fee and user checks stay as they are.